The low-disk-space notifier stores the system drive's free-space percentage in a variable named usableMemoryPercent. That suggests the check is about memory when it is about disk space. Anyone reading or maintaining the threshold logic is likely to misread it. The name should say what the value is, and behaviour should stay exactly the same.

In the notify path, the code gets a percentage from SmartTuneUpUtilities.GetSystemFreeSpacePercent(). It skips the check when a full-screen app is on the main display. It compares the percentage strictly against _notifyPercent and also requires IsNotifyMode(). It then puts the number in place of the 'value' placeholder in _NotifyContent. The local holding that number is called usableMemoryPercent. The comments around it already say "free-space", so the name is the only part that contradicts them. The similar check in IsSystemSpaceLassThanValue has the same misnomer, plus a "Lass" typo. It should get the same cleanup, along with the related misnamed locals in nearby files, so the vocabulary stays consistent.

Here I only rename the local to freeSpacePercent in its three uses: the declaration, the comparison, and the string replacement. I could also change the utility's return shape or fold the two threshold checks into one. That would change structure, though, and this is meant as a pure rename. There is nothing new to test. Existing behaviour should stay pinned: with a threshold of 10, a value of 10 does not notify and 9 does, and the message shows the same integer.